The two lookup helpers in the protocol-verification item check, FindPrePopFromSourceItem_ConsiderObjectOnly and FindPrePopFromSourceItem, each assign a long conditional to a throwaway local and then immediately return it. This adds noise while the surrounding code is being tidied. They should return their results directly, with behaviour unchanged, so both methods read as single expressions.

Today FindPrePopFromSourceItem_ConsiderObjectOnly works out questionType from IsAnyTableQuestion. If RulesDefinedNode is non-null and an entity root and ObjectAttr is not blank, it filters UserInputParameters.PrePopsFromSource by Object and Type. Otherwise it yields null. FindPrePopFromSourceItem takes PrePopFromSourceItemConsiderObjectOnly and returns the first entry when the question is a table question, or otherwise the first that has exactly one property equal to PropertyAttr, or null if that collection is null. Both methods store the result in ppfss or ppfs and return it on the next line. The locals are never reused or inspected, so they carry no meaning.

I'm inlining each expression into the return statement unchanged. That keeps the null-versus-empty distinction, the deferred evaluation of the Where, and the operator precedence in the FirstOrDefault predicate exactly as they are. I'm not restructuring the ternaries into guard clauses, because that would spread a purely cosmetic edit over more lines. Callers are unaffected, so nothing else needs to change for this. Existing tests should still cover the non-root node, a blank ObjectAttr and the single-property match, and they should pass untouched.